Deleting products fails whenever the server's comma-separated list of deleted ids is empty or has a stray comma, so the cache is not updated. Separately, a new combination product can be filed under the wrong category. Both should use the right data.

After a delete, the form splits rr.Text on commas and runs int.Parse on each piece to drop that product from AppCache.ProductList. A plain Split keeps empty pieces. An empty reply, a trailing comma or a doubled comma therefore hands int.Parse an empty string, which throws. The cache clean-up then stops partway. I will pass StringSplitOptions.RemoveEmptyEntries so only real ids reach int.Parse. I prefer this to wrapping the parse in TryParse, because empty pieces are the known case and any other malformed token should still show up. Ids that are no longer cached still just find nothing to remove. Another form has the same delete loop over result.Text and needs the same fix. A test should pin down an empty reply, a reply like "3,", and "3,,5", each removing exactly the listed products without throwing.

In the combination-add path, the new Product gets item.CategoryId from the local categoryId. That value probably does not match the category resolved just above. I will take category.CategoryId so the item lands in the category the user chose. It still needs a check that category is never null on this path.